Several data-access and business classes fetch a single record by column value by building the whole matching list and then taking its first element. Each one writes this differently. We want one shared way to get "the first match or null" so callers stay short and consistent.

Today the generic DAL base exposes only GetListBy(column, value), so every single-record lookup gets the list and then picks the first item. GetModel(id) does this with FirstOrDefault. The BLL methods GetModelByLoginName and GetModelByCollegeId instead check list.Count > 0 ? list[0] : null and pull in System.Collections.Generic just for that. The results are the same but the idiom is duplicated. I'll add a protected helper next to GetListBy that returns GetListBy(column, value).FirstOrDefault(). GetModel will route through it, and the BLL callers will use it, which also lets them drop the now-unused using. I'm not adding a new SQL query or a LIMIT/TOP clause for now, so behaviour doesn't change.

The "first" row is whatever order GetListBy returns. My doc comment says it is by ID, which I still need to check against GetListBy's query. When nothing matches, the result is null, which matches the old Count check for these reference-type DTOs. Other subclasses probably repeat the same list-then-first idiom and should be updated as well. Tests should cover three cases: one match, several matches (the first is returned), and no match (null is returned).